After a level is won, the settlement screen's damage button cannot show real figures, because nothing records what each actor on either side dealt during the battle. Players should be able to open it and compare both sides' damage, and the settlement test should prove this works.

The settlement test currently closes the stars panel, checks that the reward exp and button area panels are open, and then goes home. It never checks damage figures because no per-actor damage is tracked. I plan to record one statistics entry per actor that joins the level, on both sides. The level manager will raise an event whenever an actor is added. Each entry adds up the injury its hits cause, and it also adds soul-press damage the actor takes to its own total. Entries are cleared when a new level starts loading, so figures from an earlier run cannot carry over. The test scene setup must create the statistics singleton and the damage panel, or the test cannot find them.

The test should check that the hero's total damage exceeds boss 2001's max health and that the boss dealt more than zero. It should then click btnDamage, confirm the panel opens with the player-win marker active, and wait with TestGame.Until for the first enemy row's slider to pass 0.5, because the slider probably animates.